The clinical decision support dashboard shows the same made-up patient no matter which patient ID is requested. The FHIR service returns fixed values for demographics, conditions, allergies, medications, observations and the encounter, and the dashboard service keeps its own copy of that same sample data. Alerts and recommendations are therefore never based on a real record. The dashboard should show the requested patient's actual data from the Medplum FHIR server, so that what clinicians see, and the rules run against it, reflect that patient. A patient with no records of some kind should show nothing there, not sample data.

Right now `FhirService` is a set of stubs. `GetPatientAsync` and `GetConditionsAsync` are async but return literals: John Doe, 65, and a hypertension entry. `GetAllergies`, `GetMedications`, `GetObservations` and `GetEncounter` are synchronous and also return literals: penicillin, ibuprofen and "Alcohol Consumption", a 165/100 blood pressure and an HbA1c of 7.2, and an outpatient visit. None of them use `patientId`. `CDSService.GetDashboard` creates a `FhirService` with `new` and then ignores it, building the same literals inline. So the rule engine, risk assessment and recommendations always see one fixed patient.

I want `FhirService` to take an `HttpClient` through its constructor and read each resource from the server. The patient comes from `Patient/{id}`. Every other resource type comes from a `{type}?patient=` search, with the ID escaped, and I take the `resource` of each bundle entry. A bundle without `entry` gives an empty list and does not throw. Every method becomes async with an `Async` suffix. `GetEncounterAsync` returns the first encounter or null, because a patient may have none.

I could deserialize into typed FHIR classes. But the models here only need a few flat strings and dates, so I'll read `JsonElement` with two small helpers. `Text` follows a property path and takes the first item of any array it meets, which covers `name[0].given[0]`, `dosageInstruction[0].text` and `location[0].location.display`. It returns strings as they are, numbers as raw text, and anything else as empty. `Concept` reads a CodeableConcept, using its `text`, then the first coding's `display`, then its `code`. `Date` parses a string and falls back to `default` if parsing fails. For the HTTP client I'll use constructor injection, not copy the `IHttpClientFactory` pattern from `AuthController`. That way the base address and headers are set once where the client is registered, not in each call.

Some edge cases need care. Age comes from `birthDate`, and I subtract a year if this year's birthday hasn't come yet. The name is the first `given` joined to `family`, then trimmed, so a missing part leaves no stray space. A blood pressure observation has no top-level `valueQuantity`, only `component` entries. When `component` is present, I join the component values with "/" to get the "systolic/diastolic" form the old data used, and take the unit from the first component. Otherwise I use the observation's own `valueQuantity`. I'm also adding `GetServiceRequestsAsync`, which returns concept texts, and `GetPatientCountAsync`, which reads `total` from a `_summary=count` query.

Other code has to change too. `CDSService` takes `FhirService` as a dependency and awaits each call instead of building sample data. Both services then have to be registered. The `HttpClient` must be set up with the FHIR base address and probably the bearer token from the Medplum login; that registration still needs a look. Because the encounter can now be null, I need to check how the rule engine, risk service and dashboard response use it. Any caller still using the old synchronous method names will have to move to the async ones.

Tests should use a stub message handler that returns canned FHIR JSON. They should cover these cases: the name and age calculation, including a birthday later in the year; a search bundle without `entry` giving an empty list and a null encounter; `Concept` falling back from text to display to code; a blood pressure observation with two components giving "120/80" style values with the first component's unit; a numeric `valueQuantity` coming back as its raw text; and the patient ID being escaped in the search query string.